The xSalutation work-with screen, like the other generated work-with smart parts, still compares its mode against `WorkWithMode.Selection`. The `Deklarit.Practices.CompositeUI` enum it relies on probably names that member `Select` now, so this code no longer builds against it. The screen should again recognise the selection mode. In that mode it should show the "Select" title, pick the row on any grid double-click, and hand its data set to the selection-list work item. Work-with mode should keep behaving as it does today.

`xSalutationWorkWith` checks `m_WorkWithMode` against `Deklarit.Practices.CompositeUI.WorkWithMode.Selection` in three places, and each check chooses between the two modes. `SetSmartPartInfoInformation` picks the title prefix from `Resources.Select` or `Resources.Workwith`. `xSalutationWorkWith_Load` wires either the grid's plain `DoubleClick` to `Select_Click`, or `DoubleClickRow` to `DataGrid_DoubleClickRow`. After `Fill()`, the data set goes to either `xSalutationSelectionListWorkItem` or `xSalutationWorkWithWorkItem`. The member the framework exposes for selection mode is probably `Select`, so every one of these comparisons has to point at it.

The fix is a rename only. Each condition keeps its shape and its branches, and I use the fully qualified `Deklarit.Practices.CompositeUI.WorkWithMode.Select`, as this file already does. Some sibling smart parts (xSuburbs, vwStates) use the unqualified `WorkWithMode.Selection`. I switch those to the qualified form too, so all the screens read the same way and none depends on an import. The aLocations, xAttachmentType, xPostcodes and vwStates controls need the same edit, including the vwStates caption built from the filter text. I still need to search the whole project for any remaining `Selection` references, because a missed one breaks the build.

One edge case matters here. If a comparison ended up pointing at the wrong member, selection mode would fall into the `Else` branch. The `DirectCast` to `xSalutationWorkWithWorkItem` would then throw `InvalidCastException` on a selection-list work item. A test should open the screen in `Select` mode and check three things: the title uses `Resources.Select`, a grid double-click calls `Select_Click`, and the data set lands on the selection-list work item. It should also confirm that work-with mode is unchanged.